The property scope names used across the serializers, "Game", "Editor" and "GameAndEditor", no longer describe what they mean. In practice the split is between per-instance data and data shared by a whole class of object, so the current names mislead anyone adding a property or a serializer. The scope names should reflect that split. Existing serialized files must still load exactly as they do today.

Each serializer's Read and Write checks CalteRia.ParisObject.SerializingScope and only handles a block of fields when the scope is either the combined value or the one specific to that block. Here, the AddTileObject fields (TileType as Int32, then the zone's X, Y, Width and Height) sit under the "game" branch, which is really per-instance data. Elsewhere, in AnimatedGameObject for example, the "editor" branch holds class-level settings such as animation colour and set. I am renaming the enum members so that GameAndEditor becomes All, Game becomes Instance and Editor becomes Class. I will leave the gating logic alone, because only the names are wrong. I am not redesigning scopes as flags, since every serializer depends on this two-way comparison.

This is a pure rename, so I keep every condition's structure and every field's read and write order exactly as it is. The binary layout must not move. The enum declaration and every serializer and attribute use probably need updating together. I also need to check whether the enum's numeric values are stored anywhere, and keep them stable if they are. A test should write objects under each scope, compare the bytes with output from before the rename, and round-trip them.